The debris effect spawns fewer thrown and bouncing debris flecks than its ranges suggest, with counts clustering near the minimum. Each burst should pick its fleck count once from the stated range, so the effect looks as intended and stays predictable.

Both debris loops, one for "ThrownDebris" and one for "BouncingDebris", put `Rand.Range(3, 7)` and `Rand.Range(2, 5)` straight into the loop condition. That means a new bound is drawn on every pass. The lower bound always lets the first few passes through. After that, each extra fleck only spawns if a fresh roll happens to land above the current index, so larger counts come out much less often than a single roll would give, and the counts cluster near the minimum. Every pass also uses up an extra random draw, so later calls on the shared `Rand` stream shift.

The fix is to roll the count once, when the loop starts. I'll declare it alongside `i` in the for initializer, as `n`. That keeps the change local and needs no separate variable for each block. The jitter rolls inside each loop stay as they are. A test should pin down that each burst spawns exactly one count drawn from its range. It should also check that, over many bursts, counts toward the top of the range show up about as often as those near the bottom.